Actors cannot take a curved road cell smoothly. When a runner enters a cell through one side and leaves through another at an angle, it has no consistent heading to turn from and to, and no fixed point to turn around. It can snap, swing the long way round, or drift off the track. A road cell should be able to report, for any pair of entry and exit sides, the heading at each end and the point the turn pivots on. Corner and diagonal pieces then move runners along a believable arc.

A Road already knows where each side's link point sits (linkPos), has a per-side adjustment for curves (GetDCurveOffset), and can find its cell centre through board.GetCenterPos. What is missing is a single place that turns an entry side and an exit side into the numbers an arc needs. Curve pieces probably each work this out on their own, or do not do it at all. I want one protected helper on Road that subclasses can call. It sits next to a small table giving the heading for each entry side, kept the same as the headings the straight pieces use, so an actor leaving a straight piece does not jump when it reaches a curve.

The exit heading is the heading of an actor that enters through the side opposite linkOut, so I take it from Actor.GetInverseDir. I then wrap it to within 180 degrees of the start heading so the turn goes the short way. For the pivot, I take the two link points relative to the centre and cast a normal from each. I solve where the two lines cross with a 2D cross product and return the negated crossing point as the offset. When the normals are almost parallel (cross below 0.001), as on a straight run or a U-turn, there is no crossing point, so the offset stays zero and the turn happens about the tile centre.

A test should check the start and end angles for every pair of sides, including the diagonal ones. It should also check that the pivot sits the same distance from both link points, and that parallel pairs give a zero offset. Any curve pieces that should use this helper still need a look.